In the help grid, every column is a fixed 200 pixels wide. Long captions or values get cut off, and short ones waste space. Each column should be wide enough that its header and its longest value can be read in full without resizing it by hand.

Right now the loop that builds a GridColumn for each DataColumn in oDt sets it read-only, visible, gives it the next VisibleIndex, and hard-codes Width to 200. That width has nothing to do with the content, so any value longer than about 200 pixels is truncated, which is the complaint. I can size each column from its data instead. I start with the measured width of oCol.ColumnName in this.Font using TextRenderer.MeasureText. Then I take the maximum over every row's oRow[oCol].ToString(). Finally I add a small padding of 16 to cover the cell margins. The grid view's own best-fit is another option, but computing the width here keeps it beside the existing column setup and doesn't depend on when the view has rows bound.

There are edge cases. DBNull values turn into empty strings, so the caption sets the minimum width. A very long value makes a very wide column, and I'm accepting that. Measuring walks every row once per column, which should be fine for a help table, but a large result set would probably slow this down. The grid probably draws with its own appearance font rather than this.Font, so the widths may be slightly off. That still needs a look. A test should check that a column whose value is longer than its caption gets a width at least as large as that value's measured width.